The XML name constants for orders, order products and order product materials do not follow one naming scheme. Some are bare names like Id, one is OrderID, and one is Products. This makes it hard to tell an element name from any other constant. The order data code should refer to these names consistently, so the schema definitions read uniformly as more of them are added.

The versioned atomic definitions in this file pull their XML names from the nested V0001 classes. Those are OrderProductMaterialXmlConstants, OrderProductXmlConstants and OrderXmlConstants. The names in use today are inconsistent. Two types use Id, the order uses OrderID, and the product list uses Products. None of them says that it names an element. The constants in these classes are being renamed so that element names carry an Element suffix, giving IdElement and ProductsElement. Every AtomicVersion here that refers to the old names has to follow.

This is a pure rename. The readers and builders (AtomicReader.ReadAsString, AtomicBuilder.BuildAsIs, and the OrderProductXmlReader and OrderProductXmlBuilder list functions) stay as they are, and so do the version numbers. What needs checking is that each renamed constant still holds the same XName string, OrderID in particular, so that existing files still load. Any other callers of the old names elsewhere in the project probably need updating too. A round-trip test that reads an existing order XML and writes it back should show that nothing changed.